The msg_e dialog class in LordaVo.Controls has no internal structure. Fields, constructor, designer code and the static helpers run together, unlike the other LordaVo classes being tidied. I want it grouped into collapsible sections so it reads like them and is easier to navigate, with no change in behaviour.

Right now msg_e is a flat list. It has the nested ReturnState enum, three designer fields (label_text, button_yes, button_no), the constructor calling InitializeComponent, the designer-generated InitializeComponent itself, and the public static Show overloads, including the one that maps DialogResult to ReturnState. The sibling classes are getting the same treatment: SystemInfoDialog, MyPictureBox, Fullscreen, MyXML and Webserver. So msg_e should use the same section names: attributes, constructor, Component Designer generated code, and public methods.

Region directives are purely cosmetic to the compiler, so nothing is reordered and no code changes. The only real edge case is the designer. The region around InitializeComponent must enclose the whole method and nothing else, so the designer can still parse and regenerate it. I leave the enum outside any region, as Fullscreen does with its own enum. There is no behaviour to test. A build, plus opening the form in the designer, confirms the directives are balanced.